The spring pad only bounces the player if the check uses the player layer mask the game defines today. It still points at a leftover global player mask. Other scripts have moved to the shared game settings. The pad should follow them, so bounce-on and bounce-off keep working.

Right now SpringEvent's OnTriggerEnter and OnTriggerExit ask ExtendFuncHelper.IsInLayerMask whether the other object is on GlobalVars.RENTEZA_PLAYER_MASK. Both also require the collider to be a CharacterController. On enter it dispatches "mainplayer_bounce" with true and the pad's jumpHeight, forceMove, moveDir and forceSpeed. On exit it dispatches false with zeroed values. The rest of the codebase is moving its layer constants onto SGameSetting, for example LAYER_MASK_MAIN_PLAYER and the LAYER_VALUE_* constants. The old global mask is probably going away or no longer matches the main player's layer. So I'll switch both checks to SGameSetting.LAYER_MASK_MAIN_PLAYER.

I'll keep the CharacterController test and both dispatch payloads as they are. That way other colliders on the player layer still don't trigger. Enter and exit must use the same mask, or the pad could send a bounce without ever sending the bounce-off. Any other users of RENTEZA_PLAYER_MASK still need a look. A test should check three things: the main player's controller fires both events, a non-CharacterController collider on that layer fires neither, and an object on another layer fires neither.